The 3-D visualiser and the DinPixie V2/firmware code are being taken out of the build, but the main window view model's disposal path still refers to them. The code then won't compile. Disposal should still release every remaining resource cleanly without those features.

The Dispose path of MainWindowViewModel tears down its services one after another: the output service, audio control, subscriptions and the fader attribute view model. In the middle of that sequence it calls ObveZa.Dispose(). It also casts _dinPixieFirmwareUpdates to ProManaged.DinPixie.Firmware.DinPixieFirmwareUpdates and blocks on DisposeAsync, and it disposes DinPixieShowRecordings.IfCreated. With the visualiser host, the firmware updater fields and the V2 namespace leaving the build, those three statements refer to types and members that no longer exist. I could guard them behind conditional compilation, but the rest of this change uses plain comments throughout, so I'm matching that here.

The ordering of the remaining disposals stays the same. I'll replace the dropped statements with short comments saying why they're gone, so the gap is easy to spot if the features return. A test should dispose a freshly built view model and check that it completes without throwing. It should also check that the remaining subscriptions and OutputHub are still disposed.